In the CRM screens, clicking the routing-order modify button or the opportunity "begin to sale" button crashes with a null reference when the grid has rows but none is active. These handlers should do nothing in that case, not throw.

Today UTBModify1_Click and UTBBeginToSale0_Click guard only on Rows.Count != 0, then read UGRoutingOrder1.ActiveRow.Cells["SROID"] or UGOpportunity0.ActiveRow.Cells["SOpportunityID"]. An Infragistics grid can hold rows with no active row, for example after a filter or a refresh, or before the user clicks a row. Then ActiveRow is null and opening frmSROMng or frmSOpportunityTrack throws. I add ActiveRow != null to the same condition. That keeps the existing "do nothing" fall-through for an empty grid and extends it to a grid with no selection.

I could add a message box, as the handlers in other forms that already warn do. But these two silently skip on an empty grid, so I keep that behaviour rather than invent new messages. The same guard is going into the sibling handlers across the other CRM forms. A test should click each button with rows loaded and no active row, and expect no exception and no form opened.